Several places in this file still use bare literals for game values that have names elsewhere in the mod: port 22 as the lumber price-setting market, good 47 as lumber, and the 10-second water hold after load or waking. If any of these values is changed where it is defined, these spots silently keep the old number and the sale price or hold timer drifts out of step. Please make them follow the shared definitions so one edit updates everything. Behaviour must stay exactly the same. Also tidy the redundant cast in the forced-move raycast helper.

Right now ShopSaleValuePatch picks the board market with Port.ports[22] after a bounds check of 22 against Port.ports.Length. LumberAsk reads report.buyPrices[47], checks 47 against the array length, and falls back to m.GetGoodPrice(47). WaterHoldClock.Step resets left to 10f when starting or on the first frame of a wake. Each of these numbers probably has a named counterpart already: Rules.KiciaPort for the port, WoodEntry.WoodPlanks.LumberGood for the lumber good, and Rules.WaterHoldSeconds for the hold. The literals duplicate those definitions. I still need to confirm the names exist, have the same values (22, 47, 10), and are reachable from this file, because nothing else is being edited.

I'll swap every occurrence rather than only the index access. In ShopSaleValuePatch that covers the length comparison and both indexings of Port.ports. In LumberAsk it covers the length check, both indexed reads, and the GetGoodPrice fallback. If only the indexing used the name, a later value change could make the bounds check guard a different index than the one read. The comments still mention "port 22" and "good 47". They remain true while the values match, but they would become stale if a value ever changed, so they're worth a glance.

In ForcedMove the helper returns hits[0] or a cast null. The method presumably returns RaycastHit?, and target-typed conditional expressions make the cast unnecessary. That relies on the project compiling with C# 9 or later. I should confirm the language version before dropping the cast, otherwise the conditional won't type-check.

Nothing functional should move, and tests should pin that down. A WaterHoldClock test should step with starting true and with justWoke rising from false, and expect left to equal the named hold value. It should then check that left counts down and clamps at zero, and that negative steps are ignored. For the sale value, it's worth asserting that a market with known buy prices uses the reported lumber price when it is positive and falls back to the live price otherwise. It should also check that a short Port.ports array or a missing port entry falls back to the market's own price.